The skin preview popup shown during the in-game flow does not go away when the player presses its close button, and it also stays on screen after the "get" lottery finishes. Both paths should dismiss the popup so it doesn't linger over the rest of the game flow.

Right now ItemPopup.Init wires CloseBtn straight to onClose, so the callback runs but the popup itself is never hidden. On the get path, InGameView awaits ShowParticle and LotterySkinCoroutine and then does nothing more, so ItemPopup(Clone) stays in the scene. The fix is to route the close button through Hide(onClose), which hides and then answers the caller, and to call popup.HideSelf() once the lottery coroutine completes. Putting the hide inside the popup, rather than making every onClose caller responsible, keeps the popup's own button self-contained. The summary comment should say that close now hides before answering onClose.

In ResultTests I'll extend the existing flow. First, open the popup, click CloseBtn, step, and assert ItemPopup(Clone) is gone. Then reopen it and take the get path. After the treasure popup opens, assert the item popup was hidden after the lottery. Reopening after a close also checks that a second ShowItemPopup still works.